A drama that starts with MulCharaOut naming slots where no character stands, for example "L:R" before anyone has entered, hangs. Nothing fades and nothing moves the step along, so the scene never goes on. Such a step should do nothing and let the drama continue at once. The drama test should cover this case.

In EventPlayer, the MulCharaOut case reads `eventItem._dialog`. An empty value or "all" marks all three slots for fading. Otherwise the names joined by ':' pick slots, and only visible slots are counted. The step then always sets `next = false` and waits for the fade callbacks. The comment even admits that when no slot is visible nothing calls back, so the step waits forever. I could start a dummy tween or fire the callback by hand. It is simpler to use the count the step already keeps, `_mulOutNum`. If it is zero, nothing will fade, so `next` should be true and the step moves on in the same pass. I still need to check that `_mulOutNum` is reset before the slots are counted. If it is not, a leftover value from an earlier step would break this test. I will also fix the comment so it describes the new behavior.

For the test, I will put "MulCharaOut,0,L:R,C,0" at the front of the existing Job18 drama, where no characters are on stage yet. The first real line must still type out after two frames. That proves the drama does not stall. Every line index after it moves up by one, so the index checked after the ignored tap on the choice becomes 2 instead of 1. The comment above the test needs to say that the drama opens this way.